This form no longer builds against the current GalriVia library. The web links control and the symbol preview control are still referenced by old placeholder type names that the library no longer exposes under those names. The same names are used for the nested delegates the preview control takes. The bare name Options can also resolve to the wrong type now that more than one Options is reachable. The form should compile again and behave exactly as before, with its search, preview and web links features unchanged.

The form holds a web_links field and a symbol_preview field, and it creates both in its update logic. The web links control is built with the language and three empty strings. The preview is built once, when symbol_preview is still null. Its arguments are panelPreview, the symbol name, the image data, two delegates wrapping main_frame._f14db_._f138e_ and AssembleIdentCode, and sizes taken from panelPreview.Height. All of these use the names _c143_ and _c128_, and those names have become WebLinksControl and SymbolPreviewControl. That rename is why the form breaks. The parent_view field keeps its type _ca5_, which probably still needs a look because the symbol library form's naming is in flux.

My fix is a pure rename. I swap the field types, the constructors and the qualified delegate types GetSymbolBySymNameDelegate and AssembleIdentCodeDelegate to the new names. The argument lists stay exactly as they are, so I don't touch anything else in the calls.

Other files reach GalriVia.Options as a namespace, and something else named Options is also in scope, so the bare name is ambiguous. I'll pin it with a file-level alias, Options = GalriVia.Options, next to using GalriVia. That is less noisy than qualifying every use. The same alias belongs in every MainFrame partial and the other forms that import GalriVia. The twin search form with the webLinks field needs the identical rename.

There is nothing to unit test beyond getting a clean build. A manual check should cover three things: the preview still draws on first use, it is reused on later updates, and the web links context menu still gets its translations.